The notification popup code is hard to follow because its names mislead. The method that moves the dialog is named as if it only sends the popup back to its resting place, yet it also slides the popup up into view. A comment even has to warn "despite its name". The local that holds a single queued notification is called "settings". I want these names to say what the code does, so readers no longer need comments to undo the names. The popup must behave exactly as it does now. This is part of a wider naming cleanup.

Today StateNotificationPopup moves its dialog through animateBackToSleepover(Vector2 endPosition). It is called in two places. The update path calls it with sleepOverPosition once openDuration runs down to zero or below, and the show path calls it with openPosition after the icon, message and stage label are set. The method's own comment says it starts from the dialog's current position, so one method serves both sliding in and sliding out. The name only describes the second use, which is why the show path carries a "despite its name" comment. Elsewhere the object handed to EnqueueNotification and the one taken from notifications.Dequeue() is a NotificationData, but the local is called "settings". That reads like configuration, not a message with an icon path and a stage name.

I'll rename the method to animateTo, since it animates to whatever endPosition it is given. I'll cut the call-site comment down to say only that the dialog slides from the resting position up to the open position. One option is to split the method into separate slide-in and slide-out methods. I'm not doing that: the body is the same either way and only the target differs, so two wrappers would add code for no gain. Both locals named settings become notification. That covers the one built from text and assetName and the one dequeued before the null check. This matches the other renames in this cleanup, such as topBa to topBar and num2 to scale.

The method is private, so only these call sites should need updating. Still, I'll search the project for any reflection or string-based lookup of the old name. Nothing in the behaviour changes. The 4-second hold, the null-notification warning and Close(), and the visibility rule for the stage label all stay the same. A test only needs to show that a queued notification still slides up, holds, and then returns to sleepOverPosition.